Decoding a folder of saved player subfolders does not work when the tool runs on Linux or macOS. The output folders and file paths come out wrong, so nothing lands under the output directory as ABC/x.fl the way it does on Windows. Decoding should produce the same per-player folder layout on any platform, so that the tool and its tests work off Windows too.

In fIO, the decode path walks each subfolder in `dirs`, splits the path on a literal "\" to take the last segment, and makes `outdir + "\" + segment` with MkDir. It then builds each output file path by splitting `tot1(i)` on "\" and joining the last two segments onto `outdir`, again with "\". On a Unix file system, paths from directory listing use "/". The split then finds no separator, so the last segment is the whole path, the folder join adds a literal backslash instead of making a nested folder, and the `Length - 2` lookup on a one-element file path indexes -1 and throws. The decode test sets up `saved/p1` and `saved/p2`, clicks decodeButton, and expects `out/p1/p1.fl.txt` and `out/p2/p2.fl.txt`, so it is exactly the kind of run that breaks here.

The smallest fix is to use `Path.DirectorySeparatorChar` wherever a hard-coded "\" appears, in both the split and the joins. That keeps the existing segment-taking logic, including the `Length - 2` lookup, and fits the code as it is. Path.Combine and Path.GetFileName would be cleaner, but they would change more of the loop for no gain. A mixed-separator input on Windows could still slip through, but that is outside this need. The test should pin that each player folder is decoded into its own output subfolder with its file name kept.